When the save-tag call in csTagging hits an unexpected exception, SaveTag returns an empty error code, which callers read as success, and the failure is only logged at debug level. Unexpected failures should come back as a non-empty error message and be logged as errors, so a failed save is noticed.

SaveTag hands back the first cell of the first result row as the error code. It returns an empty string when there are no rows, and a fixed message when the stored procedure cannot be resolved. Inside the catch block it only calls logger.DebugLvl at level 1 and leaves errorCode as it was. An exception therefore looks the same as a clean save that returned no rows. Callers probably treat an empty code as success, so a failed tag save passes silently.

I will log the exception with logger.Error and set errorCode to a fixed message, "Unexpected error while performing save tag operation." This matches how the unresolved-procedure case already reports itself. I will not rethrow, because callers expect a string result. The summary comment has to be updated to say a throw now yields a fixed message. A test should force the call to throw and check for that exact non-empty string. A second test should check that the no-rows case still returns an empty string.